Several test classes each keep their own copy of the stage-clear sequence (start the battle, capture and confirm the observation, submit the clear, wait for it to end) and of the server item-count sum. The copies can drift apart. Tests should share one version of each.

Right now one test class has a private static ClearStage using P, another inlines the same steps in ClearStagesUpTo, and a third calls a ClearStage of its own. The steps are PrepareLeagueBattle, CaptureDesiredLeaguePower, ConfirmLeagueBattleObservation, SubmitLeagueClear with 30, 45.0, 0, then a wait of up to 3000 for LeagueClearInFlight and LeagueAttemptInProgress to go false. ServerItem sums Items by type and id in one class. Tickets computes the same thing with LINQ in another. These are copies. A change to the clear protocol would have to be made in each one.

The fixture already owns Player, Await, Run and ServerState, so it is the natural home for both helpers as public statics. That is better than a separate utility class. Each call site then switches to GameFixture.ClearStage or GameFixture.ServerItem, and Tickets delegates to ServerItem with GROCERY and 21. The behaviour must match the old copies exactly, including the assertion messages, so the existing stage, box, sweep and craft tests still pass as they are.